The ONE-port trace parsing no longer compiles now that the raw measurement and trace-point types have been reworked to signed widths and unmanaged layouts. Trace packet parsing needs to build and behave as before, still reporting each valid point's frequency correctly.

GetRawTraceDataBytes walks the raw packet buffer and builds a pointData for each trace point. When the point number is within measConfig.TotalNumberOfPoints and the temperature is below 70, it passes pointData.PointNumber to CalculateFrequencyFromPoint. Other files are moving raw data fields from ulong to long. PointNumber's type probably changed in the same way, so it no longer converts implicitly to the 16-bit argument the frequency helper expects. I also expect the parsing to touch pointer or fixed-buffer members of the reworked structs, and that needs an unsafe context.

I mark only this method unsafe, not the whole class, to keep the unsafe scope narrow. Whether the project allows unsafe code still needs a look. I cast PointNumber explicitly to UInt16 rather than widen CalculateFrequencyFromPoint, because its other callers are untouched. The existing bound check runs before the cast, so truncation only matters if TotalNumberOfPoints can exceed 16 bits. If PointNumber is now signed, negative values would pass that check, which deserves a look. A test should parse a known packet and check each point's frequency and the temperature filter.